In God_0's dialogue, the last sentence is never shown to the player. When the queue reaches its final entry, the dialogue ends right away instead of typing that line. Every queued sentence, including the last, should be typed out. The dialogue should close only on the press that comes after the final line.

Right now the method that advances God_0's dialogue dequeues the next sentence into dialogueText.text. It then applies Add_Transparency and resets the "Setence_Finished" animator flag. Only after that does it check whether sentences.Count is zero. If it is, EndDialogue runs before TypeSentence ever starts. So the sentence that was just dequeued, the last one, stays fully transparent and the player never sees it. The check is measuring "nothing left after this one" when it should be measuring "nothing left to show".

The fix is to move the empty-queue check ahead of the Dequeue. That way the final sentence is typed normally, and the next call finds an empty queue and ends the dialogue. This ordering also stops Dequeue from running on an empty queue, which would probably throw.

The same ordering bug exists in the other dialogue scripts, so those need the same change to stay consistent. A test should check two things: a one-sentence dialogue types that sentence before ending, and EndDialogue fires only on the call after the last sentence.